When the inertia collision handler pushes a capsule, the capsule ends up flipped 180° and loses whatever orientation it had, instead of turning by the configured `maxRotation`. The push direction also seems to reflect stale movement rather than the latest step. Hits should turn targets by a bounded amount, consistently.

In `InertiaCollisionHandler`, the rotation step takes the unit axis `t` from the cross product of `d` and `impulse`. It then builds `new Quaternion(t.x, t.y, t.z, 0)`. That is a 180° turn about `t`, and it is assigned straight to `targetRb.transform.rotation`, which throws away the target's current orientation. When the axis is zero, all four components are zero, which is not a valid rotation. I'll use `Quaternion.AngleAxis(maxRotation, t)` and multiply it onto the existing rotation. That turns the target by exactly `maxRotation`, repeated hits compose, and a zero axis turns nothing.

The direction of the push depends on `lastPosition` and `lastRotation`. I need to check where these are refreshed today. Taking them in `FixedUpdate`, before each physics step, means a collision in that step measures that step's movement.

In the test, the first hit should leave the small capsule turned by `maxRotation`, checked to 3 decimals. Then I move the big one back with a negative x velocity and let one frame pass before hitting again. The test should pin down that the small capsule's velocity is zero and that its angle to identity drops under 1°, probably because the reversed axis undoes the first turn.